The section list report writer calls shared utilities through placeholder names: method_1 on SectionPresentationStyleRules, vmethod_0 on UtilDataEditor, method_6 on UtilDataModelExploring, and the cell type GClass6. Nobody reading it can tell what each call does. The shared members are being given descriptive names across the reporting code, and this file needs to use them too. Otherwise it will not build against them, and it stays hard to maintain. The report output has to stay exactly the same: same sections, same rows, same cells.

Right now SectionListWriter gets a ReportSection from SectionPresentationStyleRules.method_1, checks VisibleInReport, and builds rows only for visible sections. BuildRows loops over the items from UtilDataEditor.vmethod_0. For each item it creates an editor and, if the editor is not Nothing, adds a title cell and a GClass6 cell that wraps the item as an IHierarchyNode. The section-title builder lists child objects through UtilDataModelExploring.method_6 when the entry is not the first. None of this logic is wrong. The issue is that these members are being given real names, BuildItemNode, CollectItems, GetChildObjects and XPathCellItem, and other report writers are being moved over to call them by those names as well. This file has to follow, or it breaks against the renamed API.

I am only renaming, so every call keeps its arguments, its receiver and its place in the control flow. The visibility check, the empty-rows check, the s_label prefix on the title cell and the CType cast to IHierarchyNode all stay as they are. I am not restructuring anything while I'm in here, because the goal is for the output to stay the same. I still need to check that CollectItems returns the same sequence as before and that XPathCellItem keeps the constructor signature GClass6 had. The call sites suggest both hold, but I am inferring that. I should also search the project for any leftover references to the old names, for example other writers that still call vmethod_0 or GClass6.

There is no new behaviour to test. The build confirms the names resolve. A report regression test on a data file with visible and hidden sections, plus a non-first section that has child objects, should produce the same output as before. That covers the visibility gate, the row construction and the expansion of child titles.